The HUD text drawing has three problems. Truncated labels with an ellipsis can stay cut to the old length after the active font face changes, so text is clipped wrongly or spills over. A label whose rendered font size changes while its requested pixel size and text stay the same, for example after a HUD scale change, keeps its old measured width and is aligned wrongly. Setting a very small outline strength makes the outline width calculation fail outright. All three should behave correctly so labels fit, line up and render at any setting.

The truncation cache `_cut` is keyed on text, px, bold, width and Tracking, but not on the font face. `TextWidth` gives different results per face, so after a face switch a cached cut string from the old face is returned as-is. Adding the face to the tuple would mean changing the key type. Instead I record the face from `Face(false)` in a field and clear `_cut` whenever it differs from the last seen value. Face changes are probably rare, so wiping the cache then costs little. I should still check whether bold text can use a face that changes separately from `Face(false)`.

In the label draw path, the stored width `last.D` is reused when the text is unchanged and px, face and Tracking match. The actual `fontSize` is `_hud.Px(px) * CapScale(face)`, though, and that can change with all four inputs equal, for instance when the HUD's pixel scale changes. In that case the label was resized but its old width was kept, so left, centre and right alignment came out wrong. The check is already computed as the `fontSize` comparison, so I keep its result in a flag and refuse the cached width when the label was resized. A width passed in by the caller through `knownWidth` still wins, since fringe and glow copies take the main label's freshly measured value.

For the outline, `Math.Clamp` runs with a lower bound of 0.04 and an upper bound of `Outline * 1.5f`. When Outline is below about 0.0267, the lower bound is larger than the upper one, and Math.Clamp throws when min exceeds max. Taking the smaller of 0.04 and the upper bound as the floor keeps the usual range and avoids the throw. Tests should cover: a cut result changing after a face switch; the width being measured again after a scale-only resize; and a tiny or zero Outline returning a value without throwing.